The keyword-monitoring report code is full of misspelled identifiers: a local called "inde", "domian" loop variables, table builders named "getInitialed…", a "setKeywordStatisticTablerHeader" method, parameters spelled "keywordReocrd", a "keywordRecsultsArr" array, and public result fields "fistPageLeftSemCnt" and "fistPageRightSemCnt". They make the code harder to read and search, and the public fields misspell the name other code has to use. I want all of these spelled correctly across the affected files. Report contents, column order and remote-request behaviour must stay exactly as they are.

Today the report builder works, but its names are wrong in a way that keeps catching the eye. In getSemPos the "not found" value lives in a local named inde. The overview and competition tables are built by getInitialedOverviewTable, getInitialedCompetitionTable and getInitialedCompetitionTableV2. getCompetitionTableV2 calls setKeywordStatisticTablerHeader. Two loops that compare related domains against compDomains use a variable named domian. None of this affects behaviour. It only makes the code harder to grep. Someone searching for "domain" or "Initialized" misses these spots.

The misspelling with the widest reach is on the monitor-result entity in GarraVia.Entity. The public int fields fistPageLeftSemCnt and fistPageRightSemCnt are assigned where keywordMonitorResult is filled from getLeftSEMCnt and getRightSEMCnt for page 1. They are read back in two table builders that write them into col6/col7 and col8/col9. Because they are public fields, renaming them touches the entity and every reader. I'll rename the declarations to firstPageLeftSemCnt and firstPageRightSemCnt and update all six uses in this file. Anything that binds to these fields by name, such as serialization, reflection or data binding, probably needs a look too, since the compiler won't catch that. The two crawl-service wrappers have a similar problem in GetRemoteCrawlResultId and ConvertToAsyncKeywordRequest, whose parameter is spelled keywordReocrd. The GetAsynchPageRecordDicByIdList method also has a keywordRecsultsArr local. I'll fix those and their XML doc param tags together, so the spelling is consistent throughout.

I'm doing a straight rename rather than reshaping anything. One option would be to fold getInitializedCompetitionTable into the V2 variant while I'm here. But that changes structure, and it mixes a behavioural risk into what should be a zero-risk cleanup. The non-V2 builder's callers still need checking; it may be unused, but deleting it is a separate decision. Likewise I won't rename getSemPos or the "SEM"/"Sem" casing, because those aren't misspellings.

There are a few edge cases with the renames. First, renaming the loop variable to domain could collide with a local or parameter called domain in the enclosing method. C# rejects that shadowing, so I need to confirm neither method already declares one. Second, the parameter renames on internal methods could break callers that pass arguments by name (keywordReocrd: …). I'll search for that. Third, the private methods are only reachable within this class, so a rebuild should confirm those.

The renames also have to land in every place that uses them. The V2 call site switches to getInitializedCompetitionTableV2 and setKeywordStatisticTableHeader. getDistributionOverviewTable switches to getInitializedOverviewTable. The monitor-result population and both detail-table writers must all use the new field names, or the build fails. That failure is actually the useful safety net here.

A test should pin down that nothing observable moves. For a fixed set of keyword records, the distribution overview, competition V2 and monitor-detail tables should match cell for cell what they produced before. In particular, col6/col7 in one table and col8/col9 in the other should still hold the page-one left and right SEM counts. getSemPos should still return -1 for a missing page or null RecordItems. The async requests should carry the same KwName, PageNo, SeType, Agent and IsSaveLocal of 1 as before.